Several UI and manager scripts use local variable names that are hard to read. In the Qubler shop screen, the equip handler copies the shop singleton into a local called `instance`, which reads like the static `ShopInterface.instance` it came from. The arrays of child buttons and images are named `GUIButton` and `GUIImage`, which look like type names rather than collections. Other scripts have similar names, such as `cl`, `o`, `wUn` and `temp`. I'd like these locals to have clear, descriptive names, with no change to how buying, equipping or saved progress works.

In the Qubler shop code, the buy handler subtracts the item cost from `currentQBux` and saves it under "Qbux". It then marks the item owned and collects the item object's child `iGUIButton` components into an array named `GUIButton`, looking for the one whose `variableName` is "buyButton". The equip handler stores `ShopInterface.instance` in a local named `instance` and loops over `itemObjectList`. For the entry whose object is the caller's parent and which is owned, it toggles the "equipIcon" image between `equipTexture[1]` and `equipTexture[0]`. It also sets `itemEquipped` to either `currentQublerNumber` or 0 and writes that value under "itemIDEquppied" plus the item ID. Both branches gather images into an array named `GUIImage`.

This is a readability problem, not a behaviour problem. A local named `instance` beside `ShopInterface.instance` on the same lines makes it hard to tell the cached reference from the static one. `GUIButton` and `GUIImage` read like types, especially when the type is `iGUIButton[]` or `iGUIImage[]`. I'll rename them to `shop`, `buttons` and `images`. These names describe what the variables hold and don't clash with anything else in the class.

The code suggests going further. The equip handler still reaches for `ShopInterface.instance` directly for `itemObjectList[j]` and `equipTexture`, even though `shop` refers to the same object. Folding those into `shop` would be tidier. I'm keeping this pass to renames only, so it can be reviewed as a pure rename, and those direct references stay as they are. The PlayerPrefs key strings stay exactly as written, including the spelling "itemIDEquppied". Saved equip state is read back by that key, probably somewhere else in the shop code, so changing it would orphan existing saves.

The same treatment applies elsewhere. In the overworld, `cl` becomes `cometLevel`. In the underworld manager, `o` becomes `ore` and `levelIsLocked` becomes `levelUnlocked`. The comment there says a value of 0 means locked, so the stored int is really an "unlocked" flag. The old name read backwards against the `Equals(0)` check that picks the locked sprite. In the grid screen, `wUn` becomes `worldsUnlocked` and `temp` in `SetLoadout` becomes `unlockedQubs`. In every case only the identifier changes. The expressions, keys and comparisons stay the same.

Since nothing should change in behaviour, a test should pin down the shop's observable effects. Buying an affordable item should reduce "Qbux" by the item cost and mark the item owned. Equipping an owned item for the current Qubler should set `itemEquipped` and the saved "itemIDEquppied"+ID value to the Qubler number and show `equipTexture[1]`. Pressing equip again should reset both to 0 and show `equipTexture[0]`. Clicking an unowned item's equip button should change nothing. Compiling cleanly across the touched scripts is the other check, because a missed rename would fail the build rather than misbehave.